The ETA calculation code no longer builds against the current contracts and math libraries. Several product, enum and accessor names it uses have been renamed or reshaped. In this file, the bar-count and bar-spacing suggestions and the product check in `Refresh` still use the old forms. I want the file to compile again with its behaviour unchanged. It should still suggest the same bar counts and spacings, and `Refresh` should still trigger the design-code refresh for the product that owns this calculation. This matters because the project and its tests cannot run until it builds.

The bar-count suggestion divides `asx` and `asy` by a single bar's area, π·0.25·d², and rounds up with `MathPlus.RoundUp<int>`. The spacing suggestion turns that bar count into a spacing per metre and rounds down to one negative digit with `MathPlus.RoundDown<int>(…, -1)`. Both read the X diameter through `get_DiameterX(Linear.mm)`. `Refresh` calls `DesignCodeCalculationRefresh` only when `Product == EProduct.BP`. Across the project the contract types are moving. `MultipleCalculation` now compares against `EProduct.Pririra`, and `Opening` reads `xs` through an indexer. So I take it that `BP` probably no longer exists and the X diameter now comes through the indexer `[Linear.mm]`, while `get_DiameterY` stays.

I switch `Refresh` to `EProduct.Pririra` to match `MultipleCalculation`. The comment above it still says BP, so it needs a look. For the spacing, the generic `RoundDown<int>` overload with a digits argument apparently no longer fits. I call the non-generic `RoundDown` and cast the result to `int`. The value is already rounded to tens, so truncating it should not change it. I keep the cast on the result and not on the argument, because truncating earlier would change the rounding. The `RoundUp<int>` calls stay as they are. I still need to confirm that the indexer really returns the X diameter and not some other dimension.

A test should pin down the worked example in the comments: 1000 mm² with 12 mm bars gives 9 bars. It should also check that the spacing from about 113 mm comes out as the rounded-down value, which is probably 110. A third test should confirm that `Refresh` runs the design-code refresh for `EProduct.Pririra` and does nothing for other products.